The half-time and full-time summary screens don't reliably show the match score. The goal counts they display are not taken from the score that was actually played, so the numbers can be stale or wrong. Both summaries should show the real local and visiting goals at that moment. League matches should also reach the match-end menu, just as quick matches do.

The summary menu gets its goal labels (goals_team1, goals_team2) from GameStatsScript.ownTeamGoals and otherTeamGoals. That is probably why it shows the wrong numbers, because nothing copies InGameState_Script's score_local and score_visiting into those fields before the SummaryMenu prefab is instantiated. The way SummaryMenuManager fills the labels is worth a quick check to confirm this. The fix I'm choosing is to copy both scores into GameStatsScript right before each Instantiate of SubMenus/SummaryMenu, at both half time and full time. Reading the live score at every call site would mean touching the menu too, and it would spread game-state knowledge into the UI. Separately, SummaryMenuManager's continue path only opens MatchEndMenu_Quick for QUICK_MATCH, so a league match has no end screen. I'm adding LEAGUE to that same condition.

The match test currently sets score_visiting only after half time, so it can't catch a stale half-time score. I'll set 1–2 before kickoff and assert "1 2" on the half-time summary. Then I'll bump visiting to 3 and assert "1 3" at full time, which pins down that the value is refreshed and not just captured once. The league test gets extended to play through both halves with the gameplay time factor at 1, skip the half-time animation, check the "SUMMARY" title, and confirm that MatchEndMenuManager appears after continue.